Several UI tests skip the controls a player actually uses and call handler methods directly. The rewarded-video pre-roll test calls DontShowPreRoll and VideoAdButtonClick, so it never shows that the Watch button or the "don't show again" box are wired up. The sign-in reward test never checks that its action button stays hidden until the popup opens. The tests should drive the real controls, so that broken wiring makes them fail.

The B11 test opens the pre-roll from the map's video button, then calls preRoll.DontShowPreRoll(true) and preRoll.VideoAdButtonClick() directly. It checks that the gems are paid and that userSetting.rewardedPreRoll has turned false. That passes even if the Watch button or the toggle is never hooked up. The test prefab for RewardedVideoPreRoll already builds a Watch button and a "don't show again" box, so I can find the children "DontShowAgain" (a Toggle) and "Watch" (a Button) under the pre-roll. I set the toggle's isOn to false and invoke Watch's onClick. Setting isOn fires the toggle's listener, which covers the wiring too. With the box unticked, the pre-roll should stay enabled for the next video. So the final assertion flips to expecting rewardedPreRoll to be true, and the gem check stays the same. Leaving the box ticked would only repeat the old assertion, so the unticked path adds more coverage. The comment on B11 should also say that the test now goes through the box and the Watch button.

For the sign-in reward test, I add a check at the start: before SocialRewardsUI.Show, Boot.Find<SocialRewardActionButton>() should return null. That button lives on the popup's plane and should stay hidden until the popup is shown. Boot.Find probably skips inactive objects, but I still need to confirm that.